Several host tests check that a panel, message or button gets shown, such as the death screen in the vitals tests or the sleep warning. Because the wired objects already start active, these checks pass no matter what the game code does. Each test should start from a hidden state, so it only passes when the code really shows the object.

In the vitals tests, Scene.Wire fills in SurvivalTime's DeathScreen and PlayerVitalsExample's SleepWarningMsg with fresh GameObjects, and fresh objects are probably active by default. A later check that the death screen or the sleep warning is active cannot fail, because nothing ever hid them. The same pattern shows up across the suite: opencb in the camera-button test, RewardIcon, FireEffects, the airplane's EnterPlaneBtn and PlaneFuelFillMsg, and the shop panels.

I will put each target object into the inactive state in the test setup, once it exists and before the first Host.Frame() or the action under test. That way the later assertion shows a real change from hidden to shown. I could make Scene.Wire create inactive objects instead, but that would break the many objects that must stay active, so each test states the starting state it needs. Where a shared helper such as Door() now hides EnterPlaneBtn, the duplicate hiding in individual tests becomes redundant and goes. The tests should pin down that the code under test is what turns each object on.